Once a subinstallation reaches State12 because its MPP-min AC check fails, the next evaluation drops out of State12 even though that check still fails. The state should hold at State12 while the failure persists, so the reported result stays stable and does not flip-flop.

The state evaluation is a chain of branches in priority order. A failed short-circuit check wins first and returns State11. Next comes the MPP-min AC branch. It returns State12 when isUGenMPPminACCheck is non-null and false, but only if the previous state is State1 or OKcond. So once we are in State12, the next pass skips that branch while the failure is still there. The Tmin, MPP, DC current or system voltage checks then decide, and they can move the state somewhere else. That makes State12 non-sticky, which is the bug.

The narrow fix is to add State12 to the set of previous states allowed in that branch. A failure that persists then keeps returning State12. I don't want to drop the previous-state guard entirely, because it probably exists so this failure doesn't override other states. The doc comment should list State12 too.

Tests should cover these cases:
- Previous state State12 with the check false returns State12.
- A null or true check still falls through to the later checks.
- A short-circuit failure still returns State11 first.